The parameter of IsDailyWorkScheduleTemplateExistingAsync is misspelled as "dailyWorkScheduleTemnplateId", both in the data accessor interface (including its XML doc param tag) and in the database accessor implementation. Callers see the typo in IntelliSense and in named arguments. It should read "dailyWorkScheduleTemplateId" everywhere.

Right now IsDailyWorkScheduleTemplateExistingAsync takes a long named dailyWorkScheduleTemnplateId, with a stray "n". The implementation only passes it into the AnyAsync predicate on Entities.DailyWorkScheduleTemplates, comparing it with x.Id. The interface declaration uses the same misspelling, and so does its documentation param tag. Since the name matters only for named arguments, I can rename it without touching behaviour. The predicate and the cancellation token forwarding stay exactly as they are.

I'm renaming it in both places at once so the interface, its doc comment and the implementation stay consistent. That also keeps the XML documentation from warning about a param tag that no longer matches a parameter. The one real risk is a caller that uses the old name as a named argument, because that would stop compiling. So I still need to search the project for "dailyWorkScheduleTemnplateId:". No new test is needed beyond a successful build and the existing tests passing unchanged.